In the immunization history section of the generated patient summary, deleted immunizations are dropped from the table. They show up only in the details list, struck through. Reviewers reading the table cannot see that a vaccine was once recorded and then deleted, and the table disagrees with the details list. Deleted immunizations should appear as rows in the table with their text struck through, the same way they already appear in the details list. Live entries and the merging of duplicate records should stay as they are.

The immunization formatter builds a column list for each history row. It adds the row to the table only when row.IsDelete is false, and the comment there says so outright: deleted rows never reach the table. The details list handles deletion differently. It keeps deleted rows and wraps their text with FormatWithStrikethru. The gap therefore comes from that one guard. Deleted records are filtered out of the table on purpose, and the details list is the only place they show. I plan to drop the guard so every row goes into the table, and to update the comment to match. I also need to confirm that a deleted row's columns carry the strikethrough markup. The details list applies it to the whole string. The table should show each cell wrapped individually, for example the vaccine name and the vaccine type.

The test fixture needs a small change for this. NewImmunization returns nothing today, so I cannot flag the created record as deleted inline. I'll make it return the ImmunizationHistory and then set IsDelete = true on a new Measles entry dated 2022-04-01. The two identical Influenza entries still have to collapse to a single row, so the table should end up with exactly two rows. The Influenza row stays first and keeps its plain values.

The test should check that the row count is 2, which replaces the old single-row assertion. It should keep the existing check on the first row. It should also assert that the last row's first two columns are "<strikethru>Measles</strikethru>" and "<strikethru>Inactivated</strikethru>". That fixes both the inclusion of the deleted row and its per-cell formatting. It also fixes the ordering, with the newer live entry ahead of the older deleted one, which probably comes from sorting by administered date.